AES encryption and decryption in the helper class lose non-ASCII text. Turkish strings such as "Şifreli ğüç" come back with question marks after a round trip with the same password. Any Unicode plaintext should survive encrypt-then-decrypt unchanged, because the library is used with Turkish content.

Right now the AES encrypt routine turns the plaintext `sadeMetin` into bytes with `Encoding.ASCII.GetBytes`, and the decrypt routine turns the decrypted stream back into text with `Encoding.ASCII.GetString`. ASCII replaces every character above 127 with '?', so letters like Ş, ğ, ü and ç are lost before the cipher ever runs. No key or mode fix can get them back. I'll switch both ends to UTF-8. Changing only one side would leave a mismatch, so the encoding has to be the same on both. UTF-8 gives the same bytes as ASCII for pure-ASCII text, so existing ASCII ciphertexts should still decrypt the same way.

I'm leaving the salt derivation alone. It still uses `Encoding.ASCII.GetBytes(msg)` for `Rfc2898DeriveBytes`. Changing it would change the derived key and break data that is already stored. A test should pin this down by encrypting "Şifreli ğüç" with one password and asserting that decrypting with the same password returns exactly that string. The existing wrong-password assertion stays as it is.